The handheld measurement dialog shows the spot's Lab values, but the rest of the reading workflow is not proven to work. After Set Standard, the difference to the standard should appear with each label under its own correct name, ΔE for example. The frame's own close button (the x) should close the dialog. Users depend on both, and today only the opening is checked.

The current test presses the handheld button and waits for FrmHandheldMeasurement. It checks that the trial L, a and b labels show roughly 53.75, 73.88 and -41.88. Then it closes the dialog directly through dialog.Close() on the UI thread. That direct close skips the path a user takes, the x button that FrmTemplate provides as the private field m_btnClose. It also never presses m_BtnSetStandard, so the difference labels are never checked. I suspect those labels are mislabelled or are not wired to the frame's close handling, and the fix for that probably lives in the dialog or template code, which I still need to look at.

I'll rename the test to describe the whole flow. After the Lab assertions it clicks Set Standard and waits until m_LblStandardDE becomes visible. It then asserts that the label's text is exactly "ΔE" and that m_LblStandardDEValue reads 0 within 0.001. That value should be zero because the standard was just set from the same reading. The test reaches m_btnClose by reflection with BindingFlags.Instance | BindingFlags.NonPublic, because it is private on the template and I'd rather not widen its access just for a test. It clicks that button and waits until the dialog is no longer visible. If the field is renamed, reflection returns null and the test fails loudly, which is acceptable. The file needs a using for System.Reflection if it doesn't already have one.